When XMLSerializeObject is called with includeHeader set to true, the result can contain two XML declarations: the fixed utf-8 header and the one the serializer writes itself. That output is not well-formed XML. The result should carry exactly one declaration, the fixed header. Separately, GetSessionIDBaseStoredProcedureDataSet should not report an error left over from an earlier call.

Today, with includeHeader true, XMLSerializeObject puts the fixed line `<?xml version="1.0" encoding="utf-8" ?>` plus Environment.NewLine in front of whatever the serializer wrote to xmlMs, decoded with Encoding.Unicode. If that output already starts with a declaration, which it probably does unless the writer settings suppress it, the result has two, and parsers reject it. Rather than change how the serializer writes, which would also change the includeHeader-false path that must return the output exactly as written, I strip any leading declaration from the decoded text only in the header branch. The helper trims a leading U+FEFF first, because the Unicode decode may carry a byte-order mark. It checks for "<?xml" with an ordinal comparison, cuts up to and including the first "?>", and trims the whitespace that follows. If no declaration is present, it returns the text unchanged, BOM and all. I update the doc comment so it says the fixed line replaces the declaration rather than being prepended to it.

Separately, GetSessionIDBaseStoredProcedureDataSet probably should start each call with _HasError cleared, so a failure from an earlier call does not stick. Tests should check that the header result holds exactly one declaration followed by the root element, that the no-header output is byte-for-byte the same as before, and that the error flag is false after a call that succeeds.